The order import window does not work as a form at all. Its designer setup is empty, so no controls get created, no events get wired, and disposal does nothing. The button for choosing an import file does nothing. The chosen import format is forgotten every time. I want a working import window. It should have an expandable section holding the file path with a browse button, a format selector and an import button. It should also have a hint line, a link strip at the bottom and an order grid that fills the rest. The last-used format should come back the next time the window opens.

Right now the form's InitializeComponent is empty and Dispose is an empty override. Nothing visible gets built, and base.Dispose is never called, so the form's own cleanup is skipped and the components container is never disposed. The event handlers already exist as methods: btnSelectImportFile_Click, FOrderImport_FormClosing, cboFormat_SelectionChanged, btnImport_Click, lnkCmd_LinkClicked, ugOrders_InitializeLayout and FOrderImport_Load. But nothing subscribes them. InitControls and the closing handler are empty bodies, and so is the file-select click.

For the layout I am writing the usual designer-style setup. I create the components container, the OrderDataSet and the controls, and call BeginInit/SuspendLayout around the configuration. The expandable group box and the hint label dock to the top, the link label docks to the bottom and the grid fills the rest. Add order matters for docking. The grid goes in first so it takes the leftover space, then lnkCmd, lblHint and finally the group box. In WinForms the last-added control docks first, so the group box lands at the very top with the hint below it. Inside the panel, the file row sits at y 10 and the format row at y 42. cboFormat is DropDownList so only known formats can be picked. The grid binds to dsOrders, and each handler is attached to its event. Dispose becomes the standard pattern: dispose components when disposing and it is not null, then call base.Dispose. The components field itself is probably declared elsewhere in the file, which I still need to check.

For the browse button, a plain OpenFileDialog in a using block is enough. I seed it with the current text so reopening starts at the previous file, and I write back only on OK so cancelling leaves the path alone. I could add a filter, but it depends on the chosen format and I have no list of extensions here, so I leave it open.

To remember the format I use the application settings. I write cboFormat.Value to Forms_FOrderImport_LastImportFormat on closing, storing an empty string when nothing is selected so ToString never hits null. I read it back in InitControls. That setting has to exist in the project settings as a user-scoped string. Whether something calls Settings.Default.Save on exit still needs a look; if not, the value won't persist across runs. Assigning the string back works only if the combo's items use matching string values. If the saved value matches no item, the combo probably ends up with no selection, which is acceptable. InitControls must run after the combo's items are filled, and probably after InitializeComponent, so I need to confirm the call order in the constructor or in FOrderImport_Load. Assigning Value will likely raise SelectionChanged, which is fine if that handler tolerates early calls.

Label texts and button captions are not set here. They are probably applied at runtime, perhaps through localization, and that is worth verifying so the labels don't show empty.

A test should open the form, pick a format, close it, reopen it and check that the same format is preselected. It should also check that an empty selection saves as an empty string without throwing. Cancelling the file dialog should keep the old path. Disposing the form should not throw when components is null.